After highlighting Yes in the new-game question and backing out with B, reopening the question selects No but still draws Yes as highlighted, so it misleads the player. Reopening should always show No highlighted. Separately, add coverage that a mouse click acts on the item under the pointer, not whichever item was highlighted before.

When MainMenuControls opens the question, it sets currentGameState to Question and QI to No, then activates NewGameQuestion. It never touches the yes and no colours, so they keep whatever the last visit left. If the player moved to Yes and pressed B, the colours still show Yes while QI is No. I'll set yes to qFade and no to qRed in the same place QI is reset. I could reset the colours when B closes the question instead, but opening is the one point every path goes through, so doing it there keeps the look and the selection in step. The test saves a game, opens the menu, moves the stick up, presses A, moves horizontally to Yes, presses B and then A again. It should see "Yes [No]".

For clicks, MenuScene.Click calls OnPointerClick without the pointer ever entering the item. The engine always delivers the enter first, so the harness click should hover the item before clicking it. The test hovers item 3, clicks item 2, and expects the controls panel to open. That pins down that the click follows the pointer. Whether the menu code itself needs more than the enter to get this right still needs a check against that test.